When the inventory table is closed from any of the paths (its own toggle, the other panel toggle, or opening the player list), the touch pad stays hidden and dragging stays enabled. The game should return to normal movement controls with dragging disabled whenever the inventory closes.

Today wlaczLubWylaczTabeleBroni closes tabelaInwentarza in several places. There is the early branch near the top, the toggle branch that checks tabelaInwentarza.activeInHierarchy, and the player-list path that hides chat, chatCd and every table. Each of these just calls SetActive(false) on the table. Opening the inventory probably hides touchPad and sets globalData.dane.moznaPrzeciagac to true, and nothing undoes that on these close paths. So after switching to the weapons table, the shop, or the player list, the pad is gone and drag mode lingers.

I'll restore the state at each close site: set moznaPrzeciagac to false and reactivate touchPad. In the player-list path the tables are hidden unconditionally, so I only restore when the inventory was actually active beforehand. Otherwise the pad would reappear when that screen never hid it. A single helper would be tidier, but the close sites differ slightly, so inline restoration keeps it clear. Tests should open the inventory, then switch to the weapons, shop or player-list view, and assert that the pad is active and moznaPrzeciagac is false.